The plate-insertion step fails with an index-out-of-range error when the matched nodes together carry more overhang plates than there are nodes. The temporary per-plate storage needs to hold every plate probed so insertion works however many plates each node has.

Right now MyDelIds, MyInd1 and MyInd2 are allocated with ProIds.Count slots, one per node. The loop then goes over the nodes, and j advances once for each plate that is probed. Each node carries an OverhangPlateIdList, and a node can have several plates. Once the number of probed plates passes the node count, writing at index j runs past the end of the arrays. The existing comment even says it assumes there are no more matching plates than nodes, and that assumption is the bug.

I am sizing the arrays by the total plate count instead, using ProIds.Sum over p.OverhangPlateIdList.Count. That is an upper bound on j, so every write fits. I considered switching to lists, but the rest of the code probably indexes these arrays up to j, so keeping arrays with a correct bound touches less. If the total is zero, the arrays are empty, which is harmless. The comment needs rewording to match. A test should run nodes with several plates each and check that no index error occurs and that every plate is handled.